The local holding the SDK's login check in the login-state method is called `loggedInLoopback`. Nothing in that method relates to loopback, so the name misleads readers about what is being tested. The name should say plainly that it holds the SDK's own login state.

The method first asks `VideoOS.Platform.SDK.Environment.IsLoggedIn(ServerURI)` for the SDK's own view of the login. It stores the answer in `loggedInLoopback` and branches on it. If the SDK says logged out, the method falls through and clears IsLoggedIn. If it says logged in, the method goes on to check ServerItem and the message communication objects, because the SDK can report a login when those objects are missing. The comment right above already calls this "the SDK's own login state", but the variable name suggests something about loopback connections. That name could send someone looking for loopback handling that does not exist here. I am renaming it to `sdkLoggedIn`, which matches the comment and sets it apart from the IsLoggedIn result the method finally sets.

This is a rename only. The variable is declared and read inside this block, so I only need to update the declaration and the `if` that reads it. The condition, the null-ServerItem path and the swallowing catch behave exactly as before. The related camera-Id renames elsewhere are the same kind of cleanup. No test needs to change, and since the variable is local to this block, nothing else can reference the old name.